The card-generation code in BingoMain clones the sample bingo card and the opponent card window using explicit (GameObject) casts on the result of Instantiate. Those casts are redundant noise. They belong to a wider cleanup of needless casts and GetComponent calls across the scripts. Remove them so the code is easier to read, with no change in behaviour.

Right now three spots wrap the Instantiate call in a (GameObject) cast. They are the multiplayer card, the single-player card and the opponent card window. Each one clones an object found by name: "BingoSampleCard" or "OpponentCardWindow". Unity's generic Instantiate returns the same type as its argument. GameObject.Find already returns a GameObject, so the cast adds nothing. It probably dates from the older non-generic overload that returned Object. Removing it leaves the same variable type, name assignment and SetParent flow.

The same cleanup fits the changes elsewhere, where GetComponent lookups on components the code already holds, and int casts on values that are already ints, are being removed. I'm not adding null guards around GameObject.Find, because that would change behaviour and is outside a cast cleanup. A compile check is the real test. Beyond that, the cloned cards and the opponent window should still appear with the same names under "MultiplayerCard" and "OppCardParent", and the single-player path should still do its 30f position offset.